The recover-vehicle iterator holds its context in a local with an unwieldy auto-generated-looking name, `gUICommRecoverVehicleContext`. That name is repeated on nearly every line of the step handlers, which makes the sequence hard to read. It should use the same short, consistent context name as the read-vehicle, last-results and PID-query sequences. Behaviour must not change; this is readability cleanup only.

RecoverVehicleIterator casts its object argument to GUICommRecoverVehicleContext and stores it in a local named after the type with a lowercased first letter. It then uses that local in three places. The Step2 handler sets CompletionPercent and fires Callback on each progress message. The Step3 handler sends the 0x0006 ack through Proto.SendQuick and sets IsComplete. The last line of the iterator makes the final Callback. The long name adds nothing the type doesn't already say and crowds each line. The sibling sequences are getting the same treatment, all settling on ctx, so I use ctx here too. A local rename keeps the closures capturing the same variable, so the lambdas and anonymous delegates behave exactly as before. Going further and passing the context into each delegate would change signatures for no gain.

Every reference has to move together, including the ones inside the delegate bodies. Otherwise the file won't compile, so the compiler catches any I miss. Nothing outside the method sees the local. There is no behavioural edge case, because the cast, the ack code, the callback order and the IsComplete handling all stay identical. Existing tests of the recover-vehicle flow should pass unchanged. If any exist, they should still check two things: progress callbacks arrive with IsComplete false, and the final callback comes after the ack with IsComplete true.